Across the DmsProtocol_V1 classes, property IDs can only be read through underscore-style statics such as Frequency_PropertyID or Enable_PropertyID. Some callers expect the same IDs under a plain name with no underscore, for example FrequencyPropertyID or EnablePropertyID. Both spellings should work and return the same number for each property, so existing callers keep working and new callers can use the plain name.

Right now each protocol class exposes its property numbers only as *_PropertyID statics. In this class those are Frequency_PropertyID returning 29, SignalGeneratorType_PropertyID returning 80, Enable_PropertyID returning 178 and Amplitude_PropertyID returning 66129. Callers that look the ID up under a name like EnablePropertyID find nothing. Renaming the existing members would break everything that already uses the underscore form. I will keep the *_PropertyID members exactly as they are and add an unprefixed alias next to each, one per property. Each alias returns the underscore property instead of repeating the literal, so there is still a single source for each number and the two names cannot drift apart.

The same aliases have to go into the other protocol classes: Enable wherever it appears, the 802.1X fields, the compressor, the beam and position fields, and Threshold. Some of those declare the ID as UInt32 and some as uint. Both are the same type, so the aliases can all be declared uint. IDs are per class: Enable is 178 here but 66256 in another class, which is another reason each alias should forward to its own class's member. A test should check, for every class and property, that the alias and the *_PropertyID value are equal, including the larger IDs such as 66129.